On Mono, the email address dialog closes as soon as OK is clicked, even when the input fails validation. The user sees the error message, but the dialog is already gone. This happens for an empty address, a bad format, or a duplicate, so the user cannot correct the entry. The settings dialog has the same fault: answering No to the device count warning should keep it open, but it closes anyway. Both dialogs should stay open after a failed check and close only on valid input, and they should behave the same on Mono and on .NET.

At the moment, the designer code gives button_OK a DialogResult of OK in both forms. The click handler in the address dialog runs with the form's result already set to OK. Every failure path then overwrites it with Retry, and FormClosing is meant to see Retry and keep the dialog open. The settings form works the same way in the other direction: when the user answers No to the device count warning, its handler sets DialogResult back to None and returns.

That design assumes the button's result only takes effect once the handler has finished. Mono does not work that way. It closes the dialog as soon as a button's result is set, so Retry or None arrives too late. The fix is to stop giving the OK button a result in both InitializeComponent blocks, and to let the handlers decide.

In the address dialog, I also want to stop writing the form's DialogResult again and again. The handler assigns it Retry or whatever IsDuplicationData returns, and then reads it back to branch. Each of those writes could close the form partway through the checks. Instead I keep a local result that starts at OK. The handler tests and updates that local, and it assigns DialogResult once, at the end of the handler. The paths that return early, partway through the checks, already set Retry on the form itself, and FormClosing handles that. I need to confirm they all still do this, because a path that returns without setting anything would now leave the result at None. That keeps the dialog open, but only by accident.

Several cases have to keep their current behaviour. In edit mode, an unchanged address yields Cancel from IsDuplicationData. That Cancel now goes through the local result and is assigned at the end, so the dialog still closes as cancelled and InputAddress keeps its old value. AddListEmail is still filled only when the local result is OK. In the multi-address loop, each uid overwrites the local result, which matches the current behaviour with the property. Code after the loop that reports invalididlist probably decides the final outcome, and I should check that it works off the local result. Format errors and other errors in the loop break out with Retry, which then carries through to the final assignment.

In the settings form, the No branch simply returns. The result stays None, so the dialog stays open, and the explicit reset is no longer needed. The comment there should explain why returning is enough. After UpdateConfigData, the handler sets DialogResult to OK, so the dialog closes only once the configuration has been written. I should look for any other early return in that handler, because it would now leave the dialog open instead of closing it. Other dialogs in the project may rely on the same preset button result, and they are worth a search.

Tests should cover both runtimes if possible. In the address dialog, an invalid format and a duplicate address should keep the dialog open with a result other than OK. A valid new address should close it with OK and leave exactly that address in AddListEmail. Editing to the same address should close it with Cancel and leave InputAddress unchanged. In the settings form, answering No to the warning should leave the dialog open with nothing saved. Any other answer should save and close with OK.